Putting a control that is not a ResultControl into the top, center or bottom slot of this layout control throws an invalid cast exception. The check that guards the assignment accepts other control types, so those controls should be shown normally. Their view's result name should simply not be set.

In each of the three setters for _topResult, _centerResult and _bottomResult, the code clears the matching view, docks the new control to fill, and adds it to the view's Controls. It then copies ResultName by casting the control to ResultControl unconditionally. The existing comment already notes the problem: the check below allows controls of other types, but the hard cast throws for them. The exception occurs after the control has been added to the view and before ResumeLayout runs, so layout can be left suspended.

I'm guarding the assignment with an `is ResultControl` test in all three places, so the name is copied only when the control actually is a ResultControl. The comment on the top slot should say this. I'm not tightening the check to reject other controls, because allowing them appears to be intended. When the control is something else, the view keeps whatever ResultName it had before. That might be a stale name, and I'll probably need to look at whether Clear resets it. A test should assign a plain Control to each slot and confirm there is no exception and the control is hosted. It should also assign a ResultControl and confirm the name is copied.